Three Kucoin spot endpoint URLs are built incorrectly, so the matching requests fail or reach the wrong resource. The candlestick/level1 request puts its query parameters straight after the path with no '?' between them. Cancelling a plain spot HF order omits the symbol, even though the stop-order branch includes it and the exchange expects it. Modifying a spot order points at a margin path instead of the alter-order path. All three should produce well-formed URLs that match Kucoin's spot HF API, so that quote fetching, order cancellation and order modification work against the live exchange.

Right now `CandleSticks` takes the string from `GetUrlQueryParams(request)` and appends it directly to `/v1/market/orderbook/level1`, and the doc comment says so. If that helper returns bare `key=value` pairs, which I need to confirm, the result is a garbled path with no query at all. I'll insert the '?' in the template and change the summary to match. The catch is that if `GetUrlQueryParams` sometimes returns a string that already starts with '?', or returns an empty string, I'd end up with "??" or a trailing '?'. So I need to check that helper and its other callers before relying on it. It is also odd that a method named `CandleSticks` hits the level1 orderbook path. That is unclear, and I'm leaving the path alone here.

In the spot cancel branch, stop-market and stop-limit orders go to `/v1/hf/orders/orderId/{orderId}?symbol={symbol}`. The ordinary case goes to `/v1/hf/orders/{orderId}` with no symbol, and a comment calls that out as a deliberate difference. Kucoin's HF cancel needs the symbol for both cases, so the fix is to append `?symbol={symbol}` and rewrite the comment. The `symbol` value is already in scope because the stop branch uses it. The futures branch below stays as it is.

`ModifySpotOrder` currently builds `/v1/hf/orders/margin`, which isn't the modify endpoint. It should use `/v1/hf/orders/alter`, keeping the Private security type and the spot market tag unchanged.

Tests should assert the exact URI each builder produces. For `CandleSticks`, a request with parameters should yield `level1?` followed by the query. Cancelling a non-stop spot order should include `?symbol=` with the given symbol. `ModifySpotOrder` should end in `/hf/orders/alter`. A check that the futures cancel URL is unchanged is worth adding as well.